The report pages carry redundant conversions and formatting calls: values that are already integers get converted to integers again, strings get `ToString()`, and fixed text goes through `String.Format`. This clutters the code and obscures the real types. Clean them up without changing behaviour.

In the index detail form, loading an `Indices` record calls `SeleccionarCombo` for the document type and area dropdowns, wrapping `indice.IdTipo` and `indice.IdArea` in `Convert.ToInt32`. The search form assigns those properties from `Convert.ToInt32(...)`, so they are probably already plain `int`. That would make the wrapper a no-op, and passing the properties straight to `SeleccionarCombo`, which already takes the converted int, is enough. I need to confirm they are not `int?`. With a nullable, `Convert.ToInt32` turns null into 0, while passing it directly would not compile against an int parameter. The compiler will catch that case.

The same cleanup belongs in the other report pages. `SelectedValue` is already a string, so `.ToString()` goes. `String.Format` with no arguments around the `window.open` script is just the literal. A quick check should pin down that opening a record's detail still preselects the correct type and area in both dropdowns.